Star-1 cards have no star bit of their own in the card mask. They borrow the Race_95 bit, so filtering by race 95 also decides whether any one-star card is kept. Separately, the avatar list (0x0FFF) should leave out universal cards, but it currently includes them. Star and race filtering need to be independent.

GetCards keeps a card when both its race bit and its star bit are in the mask. When the card database builds a one-star card's mask, it sets CardMask.Race_95 as the star bit. That means any mask with Race_95 lets through one-star cards of every included race, and a mask without it drops every one-star card. Race_98, the universal race, sits at 0x0800, which is inside 0x0FFF, so the avatar list also picks up universal cards.

I'll give one-star cards a real Star_1 bit at 0x0800 and set it in the star switch. Race_98 moves up to 0x4000, beside Race_97 and Race_100, so it falls outside 0x0FFF like the boss races. The summary comment needs updating to say this. Any stored or hard-coded masks that relied on 0x0800 meaning Race_98 still need a look.

Tests should check three things. First, 0x0FFF returns one-star cards of the kept races. Second, 0x0FFF excludes Race_98, Race_97 and Race_100. Third, a mask with Race_95 but no Star_1 returns no one-star cards.